The Lift command should read a level from a picked text such as "FL+3.5m" and honour the unit written in it. In a millimetre model that text should lift the object's top to Z=3500, not to 3.5. This matters because annotation levels are often written in metres while the model works in millimetres.

Lift can take its target level from a picked text object. The test sets up a millimetre model, a 10-unit box and a text "FL+3.5m", then runs _-Lift with Base=Top. It expects the report "Lift (Top): 1 -> Z=3500" and the box's Max.Z at 3500. The cause is probably in the level-text parsing: it pulls out the number after "FL" and drops the trailing unit, so 3.5 is taken as 3.5 model units. The fix is to read an optional unit suffix (m, probably also mm and cm) and scale the value to the document's unit system, rather than guess the unit from the size of the number.

Edge cases are a bare number, which should keep being read as model units, a sign before the value, and a suffix that is not a unit. The parser, and probably the shared level-reading helper that the V (clicked point) mode and other level sources use, needs a look. The test pins down both the reported Z and the actual geometry after the lift, so the unit conversion is checked end to end.